When a J22 loop ends with Danny dead, for example after the car keys go missing, Ben arrives at the funeral in Scene62 and the guests say nothing. They should greet him the same way they do at Sarah's funeral, with a line such as "Der arme Junge. Er war ein richtiger kleiner Sonnenschein." Right now the arrival talk seems to play only once and then never again on a later loop. The loop is built around the idea that someone dies all the same, so each funeral has to play out in full. The J22 loop test should check that the arrival talk happens.

The J22_LoopJobs theory loads a home save at a given progress with playedCutscene41a=1. It turns each step into moves, waits 60, and checks three things: the expected bubble line comes before the page change from Page4, IsDead has the expected value, and the game ends on the expected page. It never looks at what happens after Ben reaches the funeral. The arrival talk in Scene62 appears to be guarded by playedCutscene62a. The loop reset in Texts clears playedCutscene61a, KitchenUnderWater and usedRag, but it leaves playedCutscene62a alone. So once one funeral has played its arrival, the flag probably stays set into the next loop, and the guests stay quiet at Danny's funeral. My fix is to clear playedCutscene62a in that reset, next to playedCutscene61a. That keeps the cutscene's own guard as it is and only makes it fresh for each loop, which is how 61a is already handled.

For the test, I add an optional trailing arrival parameter that defaults to empty and pass it to Play.InOrder after the page-change line. Only the car keys row sets it, to the guests' line about Danny. The other rows keep their current behaviour, provided InOrder treats an empty string as a trivial match. I still need to confirm that. The car keys row also needs more time at the drawer step, so I give that step a 75 argument. The run then probably goes far enough for the funeral arrival to show up within the final wait.

The test should pin down three things. The arrival line appears after "Changing page from Page4 to Page6". IsDead stays 2. The current page is Page6. I limit the new assertion to this one row rather than adding arrival lines to every row, because some of the other paths end on different pages or deaths, and I haven't checked what dialogue they trigger.